When the task list is opened from the table via the task button, its close button does nothing, so the panel stays on top of the table. Players need that button to dismiss the list, and a table test should cover it.

Today FPTaskDr has a backBtn path, but nothing handles a click on the "CloseButton" child of the Task/TaskPrefab. In the GameHost prefab setup, only the item prefab's "receiverBtnME" is wired. The GiftPanel entry nearby shows the established pattern: look up the "CloseButton" child and point it at a method of that name on the panel. I follow that pattern instead of reusing backBtn. backBtn probably does more than a plain close, and that needs a look before relying on it. So I add a private CloseButton on FPTaskDr that destroys its own gameObject, and wire it in the prefab lambda, which becomes a block with two Button calls.

The test pins down the whole flow from the table. It opens the scene, clicks "TaskBtn" and runs a frame, then clicks the close button on the single FPTaskDr and runs another frame. It asserts that no FPTaskDr remains. The extra frame matters because Destroy takes effect after the frame ends. The Single() call also checks that exactly one list opened.